When a user declines the license agreement at startup, the main window still goes on with the rest of its loaded-time setup as if the user had accepted. Declining should stop that setup. The window must also keep loading and unloading plug-ins from the plug-in SDK's namespace.

In MainWindow_Loaded, PresentLicenseAgreement() is called and its outcome is ignored, so the rest of the handler runs whatever the user chose. That includes the batch-script handling and the trial timer below it. I will have the handler test the result and return early when it is false. This means PresentLicenseAgreement must report whether the agreement was accepted, so I need to check its signature and confirm it returns a bool. I also need to see what it does on refusal. If it doesn't close the window or shut the app down itself, returning early would leave a half-initialized window open. A guard at the call site keeps the rule in one visible place, and the later steps don't each need to re-check acceptance.

The plug-in loader now sits under the PluginSDK namespace, which the new command definitions and tests also use. So the LoadAll call in the constructor and the UnloadAll call in MainWindow_Closed get the PluginSDK qualifier. I am adding System.Collections.Specialized, probably for observing changes to the command collections that plug-ins extend; that code still needs a look. Tests should pin down that every command ID the window and plug-ins look up resolves. If a UI harness allows it, a test should also confirm that a declined agreement skips the remaining startup.